In the drag-and-drop handler, the counter of dropped folders is named as if those folders were skipped. In fact, their images are still collected and added. The misleading name needed an explanatory comment to correct it. Rename it so the code says what it does, and keep the summary log behaviour unchanged.

When items are dropped, the handler walks each path. For a directory, it increments `skippedFolders` and then enumerates image files inside it, recursively if `recursiveBox` is checked, excluding paths containing "像素补齐_输出". It adds those files to `accepted`. Nothing is skipped. The variable only counts folders, and that count appears in the final log line as "其中 N 个文件夹". A comment exists just to explain that the name is wrong, which shows the name itself is the problem.

I'll rename it to `droppedFolders` and delete the now-redundant comment. I'm not changing the logic instead, because the summary text already describes folders as dropped items, and adding their images is the intended behaviour. The only other use is the interpolated log message, so that reference must change too. The message text and the counts stay identical. This is a pure rename, so no new test is strictly needed. A check that dropping a folder reports one folder and adds its images should still pass.